When a test completes while step-complete events are still queued, the environment manager handles those leftover events after shutting off heating, cooling and mist. This can switch outputs back on or log records after the test-complete record. Once a test completes, nothing queued afterwards should run.

Today ThreadMain drains mEventQueue completely before it looks at ShutdownEvent again. The CtrlEventId.TestComplete handler turns off any output whose flag says it is on and sets ShutdownEvent. The comment there admits that events already queued still run in the current drain. When a repeating profile's steps are satisfied on entry, StepComplete events pile up back to back. Those leftovers can start a new step, probably turning heat or mist back on, and writing result rows after the Env-TestComplete record.

I want the drain loop itself to stop as soon as ShutdownEvent is signalled. I check it with a non-blocking WaitOne(0, False) next to the IsEmpty check. I prefer this to clearing the queue inside the TestComplete case because it covers every path that sets ShutdownEvent, not just this one handler. Remaining events are deliberately dropped, and the comment needs to say so. A test should build a profile whose steps complete on entry, let several step changes go by, and call TestComplete. It then checks that the manager stops running, that every output ends off, and that the last result row is Env-TestComplete.